The PvP result reward screen no longer compiles. The card, reward item and tooltip methods it calls have had their parameter names changed elsewhere, but this screen still passes named arguments under the old names. The screen needs to build again and keep its current behaviour: cost UI hidden on moved cards, effects turned off, and the tooltip reset.

IngameResult_PvPReward calls these three kinds of method with named arguments. It calls ToggleCostUI(state: false) on AddedCardItem when moving single and multi rewards. It calls EnableEffect(state: false) on each entry of rewardItems. In ResetTooltip it calls tooltip.SetUseFlip(_use: false). Those parameters are now called _active, _active and _enable. C# binds named arguments by parameter name, so each of these calls fails to compile even though the value and position are still correct.

I could switch to positional arguments, but keeping the named style matches the rest of the file, for example SetActive(value: false). It also keeps the meaning of a bare false readable. So I'll only rename the argument labels and keep every value as false.

Other callers of ToggleCostUI, EnableEffect and SetUseFlip probably need the same fix, and I still need to search the project for them. There is no logic to test. The check is a clean build, plus a quick look that reward cards still hide their cost and that the tooltip resets unflipped.